The admin asset use details popup (AdminAstUseDetails) breaks for loans and bookings that are still in progress. If an asset has been loaned but not yet returned, has no due date, or sits under a booking that no one has processed yet, the page fails instead of showing its details. Steps without a date should show "-" and leave off the "Processed by" note, and the rest of the page should still load.

The page builds the date-in, due and booking-processed labels by passing oLib("DateIn"), oLib("AssetDue") and oLib("ProcessedDate") through CDate before GetDateStr. For an open loan or an unprocessed booking, those columns are probably DBNull, and CDate of DBNull throws, so the whole popup fails. The code already plans for the empty case: when GetDateStr returns "-", the "Processed by" suffix is dropped. That only works if the null reaches GetDateStr as some empty date and not as an exception. NZDate is the date counterpart of the NZStr helper used on the same lines, so swapping CDate for NZDate on the columns that can be empty is the simplest fix. I still need to check that NZDate's default for null is a value GetDateStr renders as "-". I leave CDate on DateOut and on the booking's from, to and request dates, since those are always set once the row exists.

The facility details popup has the same crash on CheckOut, FacilityDue and ProcessedDate, and it also calls GetAstBookStatus where it should call GetFacBookStatus, so it needs the same treatment. A test should create an open asset loan under a booking in planning, load the details popup, and check that the date-in and processed-on labels read "-" with no "Processed by" text, while the date-out label keeps its processor.